The private methods that write the middle part of the referral page (diagnosis and service-type boxes, specialty, issue date, the text boxes, and the slot after the urgency box) have opaque names like cgn, cgo, cgp, cgq and cgs. Their doc comments refer to each other by these names, so following the chain, and the rule that a heading is written in one method and its value in the next, takes a lot of cross-checking. I want each method named for what it writes or where it runs, with the comments matching. The rendered page must stay exactly the same.

These methods form a fixed chain. cgn writes the MKB and health-service-type boxes, then the "Vrsta specialnosti napotnega zdravnika: " heading, and calls cgo. cgo writes the specialty label chosen by code, then the "Datum izdaje napotnice: " heading, and calls cgp. cgp writes the formatted issue date and the three text boxes (problem description, active problems, findings and tests), then calls cgq. cgq has an empty body and runs last. WriteHtmlDocument then closes the page div and the html element. cgs is also empty. It sits in the row after the urgency box, and WriteUrgencySection closes that row once it returns.

The code works. The difficulty is that the doc comments say things like "the heading is written here and its value is written in cgo." That ordering rule is the most important fact about these methods, and it is written in names that say nothing. The neighbouring code already uses readable names such as WriteHtmlDocument, WriteUrgencySection and FindFirstElement, and the same kind of renaming is going on elsewhere. These three-letter names are the odd ones out.

I could restructure: merge the chain into a single method, or drop the two empty methods. But the split is what makes the heading-then-value rule explicit. Removing the empty methods would also mean changing callers and comments that describe those slots. A pure rename carries the least risk and leaves the output untouched, so I keep every body exactly as it is. The new names follow the content: WriteDiagnosisAndServiceTypeBoxes, WriteSpecialtyAndDateHeading and WriteIssueDateAndTextBoxes. The two empty methods write nothing, so I name them by position, WriteAfterTextBoxes and WriteAfterUrgencyBox, rather than suggest content they do not produce.

Every mention has to move together. That covers the three call sites inside the chain, the summaries that name the next method, and the summary of the last method, which refers back to the text boxes the previous method writes. All of these methods are private static, so the only other callers are in the same class. cgn is entered from somewhere outside this part, and cgs is probably called from WriteUrgencySection. Both of those call sites need a look and an update, or the build breaks. I should also search for any remaining plain-text mentions of the old names in comments across the class's other files. Reflection or string lookups on these names seem unlikely, but a quick search costs little.

As edge cases, I need to confirm that no new name collides with an existing method in the class. I also need to check that every comment still describes the order correctly: the specialty value comes after the heading written in the previous method, and the date value comes after the date heading. Nothing about arguments, the namespace-index arrays or the output calls changes.

A test should render a representative referral document and compare the HTML byte for byte with the output from before the rename. It should cover more than one specialty code, so every label branch in WriteSpecialtyAndDateHeading runs, and it should include a populated issue date. A clean compile already proves there are no stale call sites. The output comparison proves the chain order and the content are unchanged.